Several test classes each carry their own private copy of the helpers that insert a row and return its id, or run a scalar query. The copies have drifted apart in return type and casting. The tests should share one definition so that they behave the same way and stay easy to maintain.

In this test class, Insertar appends "SELECT last_insert_rowid()" to the SQL and runs ExecuteScalar<int> on a fresh connection from BaseDeDatos.AbrirConexion. Valor<T> runs ExecuteScalar<T> on its own fresh connection. The same pair is pasted into several sibling test classes, but the copies differ. One reads the id as long and casts it to int. Another returns long outright. A third builds Insertar on top of Valor. Sitio is already the shared test harness, so I will give it public static Insertar and Valor. Each test file then pulls them in with a `using static DalveDor.Tests.Sitio` directive and keeps its call sites unchanged.

The class whose Insertar returns long passes ids into Saldo(long). An int still widens there, so that class should compile, but it needs a check. Sitio's Valor calls Dapper.SqlMapper.ExecuteScalar explicitly, so it does not depend on a using for Dapper in that file. The int conversion of last_insert_rowid now goes through Dapper's scalar conversion. The existing tests that insert rows and query them back are the check that nothing regressed.